The same source addresses, such as the weekly international calendar feed, the BLS payroll series and the BLS release schedule page, are typed out as literal strings in several places: the feed refresher, the main window's source link and the event row reading links. When a provider moves a page, each copy has to be found and edited by hand, and any copy that is missed leaves a stale or broken link. Each source address should be defined once and used everywhere it is needed.

Right now the refresher in Feeds passes three hard-coded URLs to Add: the Forex Factory weekly JSON for "Lịch quốc tế", the BLS timeseries endpoint for "Số liệu BLS", and the empsit schedule page for "Lịch BLS". The empsit page is also written out in MainWindow, for the NFP view's fallback link, and again as a local `bls` const in EventRow.ReadingLink. So one BLS address exists in three copies. The fix is to give CalendarData named members, WeeklyUrl, StatsUrl and BlsUrl, and point every caller at them. That fits because CalendarData already holds the NY zone and the release logic this code uses. I am doing the same in MarketFeed, where its literal PipAtlas, Treasury and DOL addresses and the source names passed to Frequency move to named members on ReleaseSources and FastReleases. The FOMC calendar link becomes MarketFeed.Fomc.

Nothing else changes. The labels, the refresh intervals, and the `hot` logic built on WaitingFor and the three-hour window all stay as they are. The new constants must hold exactly the old strings. The source names matter most, because Frequency probably matches on them, so a typo would silently change the polling rate. A test should check that the BLS schedule URL reported by Feeds, the MainWindow fallback and ReadingLink before release time are all the same value as before.